The tools can't check whether a folder the user points them at really holds the game's data, so extraction could start from a wrong folder. I want a way to validate a game directory before extracting. The shared string helpers also need to sit in the library namespace the modules already import.

Today this string-extension class sits in the WorkDrive.Extension_methods namespace. The populate module already imports LibCommon.Extension_methods and LibCommon.Helpers, so the helpers need to move to that namespace, along with their sibling enum and file-system helper files. There is also no check for whether a path is a game install. The error text for an invalid source says a game folder needs the dta and Addons folders, so the check should test exactly that: both subfolders exist, combined from the path with Path.Combine and checked with the existing IsDirectory helper.

I put this check here as a string extension rather than on GameHelpers, because an extension method must live in a static class and GameHelpers is not static. It takes a GameHelpers.Game argument. Only Arma3 exists now and the check ignores the argument, but callers won't need to change when another game with a different layout is added. A path that doesn't exist simply returns false. Tests should cover a folder with both subfolders (true), a folder with only one (false), and a folder that doesn't exist (false).